Callers of the Si55xx input-config helpers have to pass `include_zdb` every time, even though almost all of them just want the ZDB inputs left out. This clutters every call and makes it easy to pass the wrong value. Calls that leave the flag out should behave as if it were false. Code that passes it explicitly should keep working unchanged.

Right now `Used_Clocks` and `Used_Configs_Sorted_By_Priority` each take a required `bool include_zdb`. `Used_Clocks` keeps only assigned inputs that are in the frequency plan. `Used_Configs_Sorted_By_Priority` filters first and then does a stable `OrderBy` on priority. The PLL-level `Assigned_Inputs(pll_id, include_zdb)` passes the flag straight through to `Used_Clocks`. Excluding ZDB is the usual case, so I want false to be the default. I'll give the parameter a default of false on these entry points rather than add parameterless overloads, because overloads would double the surface for no gain.

I'm only defaulting the methods callers reach directly. `Num_Assigned`, `Used_Clocks_Sorted_By_Priority` and `Used_Clock_Names` stay required, and I need to decide whether that inconsistency is fine. Optional parameters are baked into callers at compile time, so any other assembly calling these does not have to be rebuilt, because its compiled calls already pass the flag. Existing explicit calls keep their behaviour. A test should pin down three things. A call with no argument must match `include_zdb: false`. Passing true must still include ZDB inputs. The ordering of equal priorities from the sorted method must stay as it is.